The user security flags that control two-factor sign-in have names that describe a person ("user forced", "user prevent") rather than the rule they store. In the user administration screen this makes the code hard to follow: a checkbox labelled as forcing MFA and an internal support exemption are tied to flags whose names do not say plainly "MFA is required for this user" or "MFA is always off for this user". The flags should carry names that state the rule, and this screen should keep behaving exactly as it does now.

Today the edit screen reads two members of SecurityFlags. When it loads a contact, it sets currentForceMfa from UserForcedMfa and puts that into the forceMfa checkbox. If environment.IsMfaRequiredGlobally() is true, the box is locked and shows ticked unless the contact has UserPreventMfa. For an internal user, internalSupportLogin shows whether UserPreventMfa is set. For anyone else, an exempt contact gets a visible but disabled forceMfa box. On save, a ticked box needs an email, or it throws ValidationException with EmailRequired, and then adds UserForcedMfa. An unticked box removes that flag if it is present. The internal support checkbox adds or removes UserPreventMfa.

The logic is sound. The trouble is the vocabulary. "UserForcedMfa" reads like an event, and "UserPreventMfa" reads like something the user did. In fact one flag means MFA is required for this account, and the other means MFA is always off for it, whatever the global setting. The screen's own comment has to spell out that an exempt user is one "through UserPreventMfa". So I am renaming the members to MfaRequired and MfaAlwaysOff and moving every use in this file to the new names, including that comment.

I could leave the old names in the enum as obsolete aliases beside the new ones. That would make the change smaller, but the two spellings would linger side by side, and HasFlag/Add/Remove calls would keep using whichever one a developer happened to type. A clean rename lets the compiler find every caller. The behaviour of this screen must not move, so I am keeping each condition, each negation and each Add/Remove pairing as it is and changing only the member named.

The main edge case is persistence. These flags are stored on the contact, so the underlying numeric values of the renamed members have to stay what they were. Otherwise existing accounts would silently lose their requirement or their exemption. If anything serializes the flags by name rather than by value, that needs a look too, because a name-based form would not round-trip. The negation under the global requirement (ticked means the contact is not always-off) also has to survive the rename. It is easy to misread once the name changes from "prevent" to "always off".

Beyond this file, the enum definition itself has to change, along with every other place that tests or sets these flags. That probably includes the sign-in path that decides whether to ask for a second factor. I will let the build show the remaining references. Any localized text or documentation that quotes the old names is worth a search as well.

A test should load contacts with each combination of the two flags, with and without the global requirement, and as internal and non-internal viewers. It should check the forceMfa value, whether forceMfa is enabled, and the internalSupportLogin value. It should then save after toggling each checkbox and check that the right flag is added or removed, and that a missing email still raises EmailRequired. A separate check should fix the numeric values of the two renamed members, so that stored data keeps its meaning.